The project no longer compiles. This file refers to the war-alliance score type as if it were top-level, but it is nested inside GVar. It also checks speed-up items against an item main type name that does not exist. These references need to match the actual definitions so the build succeeds and speed-up items are still recognised when used.

In User, the war-end handling declares its array as WarAllianceWithScoreAndLastAttackTime[]. It uses it with GVar.Instance.GenerateWarAllianceWithScoreAndLastAttackTimeFromWarInfo and SortWarAllianceWithScoreAndLastAttackTime, but the type is nested in GVar. Qualifying it as GVar.WarAllianceWithScoreAndLastAttackTime fixes that. BattleSubMenu needs the same fix. Moving the type to top level instead would ripple into every other user, so qualifying the references is the smaller change.

The item-use branch compares itemInfo.MainType to BagManager.ItemMainType.Boost. It then casts SubType to GVar.SpeedUp and looks up the building, so it clearly means speed-up items. BagSubMenu uses ItemMainType.Speed for the same thing. I'll use SpeedUp in both files, which I take to be the enum's real member name, but I still need to confirm that in BagManager. TutorialGUI's unit-slot check also needs UnitBase.UnitType.NONE. A test should confirm the build passes and that using a speed-up item on a building still reaches the SpeedUp branch.